When switching tabs in the quick sale screen, the previous tab's basket still reacts to product, customer, payment type and document type changes. Actions on the newly selected tab can then leak into an inactive basket. Only the active basket should respond.

When the tab changes, the code detaches the old basket at sonTabIndex before it overwrites that index. ClearChanged and the shortcut Add are unsubscribed by their real handlers. ProductChanged, CustomerChanged, PaymentTypeChanged and DocumentTypeChanged, however, are unsubscribed with null. Removing null from a delegate does nothing, so those four subscriptions stay on the old basket. Each later tab switch presumably attaches the handlers again, so they pile up and inactive baskets keep firing into the form.

The fix is to remove the same handlers that were attached: NewProductEvent for ProductChanged, and the like-named CustomerChanged, PaymentTypeChanged and DocumentTypeChanged methods for the others. I still need to check where the += calls are, to confirm these names match exactly. If they are lambdas, -= would silently do nothing, and I would have to store the delegates instead. A test should switch tabs several times, then raise each event on an old basket and check that the form handler does not run. It should also check that raising each event on the current basket runs the handler exactly once.